At the end of button1_Click, closing the form goes through an unclear helper, ehd.ajsu, which is given the form and two nulls. A reader cannot tell what runs when Global.Modo_Fecho matches. The form should invoke its own handler directly, so this section reads plainly, as with the ongoing renaming of the DPI lookup. What happens at runtime must stay the same.

Today, after Global.Enviar_Texto, button1_Click checks Global.Modo_Fecho against two different keys and calls ehd.ajsu(this, null, null) on each match. For the second key, Global.Confirmar_Fecho is called only when the key matches, because && short-circuits. ehd.ajsu takes the form as its first argument and two nulls, and probably just forwards to this form's button3_Click. I will call button3_Click(null, null) directly. I prefer this to renaming ehd.ajsu, because a direct call drops a layer that adds nothing at this site. Before relying on that, I still need to confirm two things: that ehd.ajsu does only that forwarding, and that button3_Click never reads sender or e.

The conditions, their order and the short-circuit all stay as they are. Any earlier return in the method still skips both calls. The summary comment and the inline comment that name ehd.ajsu need updating to match. Other callers of ehd.ajsu still need a look, to decide whether it can go later. A test should set Modo_Fecho to each key and check three things: button3_Click runs once per matching test, Confirmar_Fecho is consulted only for the second key, and nothing closes when neither key matches.